The GeoMap data file, like several other view files in the shell, carries a long tail of using directives it no longer needs. It also imports Garvanex.D2D.Helpers as a namespace, while the code here probably wants that type's members unqualified. The file should import only what it actually uses and build cleanly, with no change in behaviour.

The file imports Garvanex.D2D.Helpers as a namespace. It also pulls in a batch of namespaces that look unrelated to GeoMap data: DataExtensions, the map Visual.Scene and Visual.Log namespaces, D2D editing management, the equipment map item commands, the generic editors and DetailViews.Scene. Helpers is probably a static class, not a namespace. In that case the helper calls here need a static import, so I switch that line to using static Garvanex.D2D.Helpers. The alternative would be qualifying every call site with the class name, which is noisier for no gain. One sibling file needs the same switch.

The risk in pruning is extension methods. Garvanex.Shell.DataExtensions or the Scene.Extensions namespace may supply extensions that compile silently today, so I still need to check each removal against the compiler rather than trust the IDE's greyed-out marks. A sibling file needs an explicit alias, Resources = Garvanex.Shell.Properties.Resources, probably to settle a name clash. I should also check whether this file hits a similar ambiguity. The only meaningful test is that the project builds and the GeoMap views behave as before.